The thorn bushes, the rolling bush, the budoo and the bee-house bees in the jungle scene table each hand-list their sprite renderer and circle collider, unlike the other solid stage obstacles. Their radius is also set with the bare name "radius", so it is unclear which component receives the value. The result is easy to get wrong when adding components. These prefabs should be built the same way as the other obstacles. Their collider radii should go explicitly to the circle collider, so each keeps its intended size: 3 for the budoo, 0.8 for the bushes and 0.3 for a bee.

Today Budoo, Bush and Bush2 are made with Root, and each bee is made with Child. Each one spells out its component list by hand: the behaviour, sometimes Animation or Rigidbody2D, plus SpriteRenderer and CircleCollider2D, in varying order. The radius is then set through Set("radius", …), which leaves the builder to find whichever component has a field with that name. The budoo already qualifies its trigger flag as "CircleCollider2D.isTrigger" but not its radius. That inconsistency suggests the unqualified form only works because nothing else on the object happens to expose a radius.

The scene table already has an Obstacle builder that the other solid stage pieces probably use. I want to switch these four to it, passing only the components that are specific to each one: BudooObject with Animation, BushObject or Bush2Object with Rigidbody2D, and BeeObject with Animation. At the same time I will qualify the radius of each of these four as "CircleCollider2D.radius", inside JungleBush as well. I prefer this to keeping the hand lists and only qualifying the property, because the shared builder is where the sprite and collider pair belongs. It keeps these prefabs in step if obstacle setup changes later. Qualifying the property also stops a future component with a radius-like member from silently taking the value.

There are a few things I still need to confirm in Obstacle before relying on it. It should really add both SpriteRenderer and CircleCollider2D, and it should use the "Object" layer these prefabs had. It also has to be usable both as a prefab root and as a nested node. The bee used to be a Child placed with At inside its house, so it must still nest correctly there. The component order also changes for the bushes, since Rigidbody2D probably now comes after the collider. That should only matter if something reads components by index or relies on add order, so it is worth a quick look.

Some things stay as they are. The budoo's "Gas" child keeps its own hand-built DamageObject and CircleCollider2D with Set("radius", 1.5f). Qualifying that one too would be consistent, but it is not an obstacle, so I will leave it alone. Bush2's drag of 1 is still set after the builder call. The bee's animation reference, the budoo's "_ani", and the smoke and dust templates in JungleBush all stay as they were.

A test should build these prefabs and check a few things. Budoo should have a trigger CircleCollider2D of radius 3, and its Gas child should still be a trigger of radius 1.5. Bush and Bush2 should each have a Rigidbody2D, and a collider of radius 0.8. Bush2's drag should be 1, and both bushes should keep their inactive Dust template. Each bee should have a collider of radius 0.3 at its given position under the house, and each prefab should have exactly one SpriteRenderer.